On the login screen, if focus leaves the NIK box and comes back, which happens when a window manager activates the window, the box can end up still treating itself as showing its placeholder. The user then types a NIK that the login does not use correctly. Text typed after focus returns should always count as real input. The main-form test should also stop depending on timing: it should check the date and clock labels against the real time without failing at a minute's turn.

RjTextBox toggles its placeholder from the inner _textBox's Enter and Leave events, setting _isFocused and calling HidePlaceholder or ShowPlaceholder. Enter and Leave follow the form's active-control bookkeeping, not real keyboard focus. When ActiveControl is cleared and then set back to the RjTextBox, the inner box probably does not get a matching Enter, so _isPlaceholder stays true. TextChanged is then swallowed and the typed NIK is not seen as real. Hooking GotFocus and LostFocus instead ties the placeholder to actual focus changes, which is the simplest fix and needs no change to callers. I still need to check that ShowPlaceholder leaves non-empty text alone when focus drops.

The failed-login test should reproduce this the way a user does. It takes the NIK control, sets login.ActiveControl to null and then back to the box, and writes "2222" straight into the inner _textBox instead of the Texts property, which would bypass the bug. The rest of the test still counts the FAILED AUTH rows for user 0. The MainForm test compares labelTanggal against DateTime.Now taken after show, which can flake at midnight. It checks labelJam only against "00:00", which proves little. I will record the time just before main.Show() and accept either that time or the current time, formatted as "dd/MM/yyyy" and "HH:mm", so a minute or day turning over mid-test still passes while a wrong clock fails.